Three chart problems need fixing. Power balance charts show raw numbers because no value formatter is assigned to them, unlike other chart types. Vertical oscillation charts show values a tenth of their real size, since the millimetre track is scaled down when it is plotted. The zone speed vs-average chart cuts its Y axis off at zero, which hides below-average zones whose values are negative. Power balance should display properly formatted, vertical oscillation should plot at its true millimetre values, and the vs-average chart's axis should reach negative values.

In the label and formatter setup, the PowerBalance cases set only the label to CommonResources.Text.LabelPowerBalance and leave the formatter alone, so those charts probably fall back to a generic numeric display. I will assign a PowerBalanceFormatter there. That class still needs a look or has to be written so it renders balance values the way users expect.

VerticalOscillationMillimetersTrack is passed to FillChartDataSeries with a factor of 0.1 in two places: the distance/time branch and the data-track branch. The track name says it already holds millimetres, so the 0.1 factor shrinks the plotted values tenfold. I will change the factor to 1.0 in both spots. Fixing only one would leave the two views disagreeing. If the axis label or formatter for vertical oscillation assumes centimetres, it also needs checking.

For the Y-axis minimum, ZoneSpeed and ZoneSpeedVsAverage share one block. It pads the lower bound by a quarter of the range and clamps at 0 with Math.Max. That clamp is right for absolute speeds, but vs-average values are differences from the average and can be negative, so the clamp hides them. I will skip the clamp only when the type is ZoneSpeedVsAverage and keep it for ZoneSpeed. Splitting the cases apart would duplicate the padding logic. I will also update the comment.

Tests should check these points:
- With vs-average values from -2 to 2, YMin comes out at -3.
- With zone speeds from 10 to 14, YMin stays at 9.
- A vertical oscillation sample of 80 mm plots as 80.